The view models that load screen images give the value they keep under each screen id a different name each time: a hash, a date, an md5 or a cached id. The result of GetImage is also called a base64 image in one place. These names disagree about what the value actually is. Readers get confused about what GetImage expects. The goal is consistent, accurate naming in every caller, with no change in behaviour.

Each image-loading method follows the same steps. It reads the value stored under screenid from CrossSecureStorage, or uses an empty string when the key is missing. Except in one of them, an empty value raises the progress flag, so only the first download shows the busy indicator. Then it calls GetImageTask.GetImage with that value and returns the result. In this file the value is called currenthashforbackground and the comment speaks of a stored hash. Elsewhere it is md5, dateFromDB, lastRefreshedDate_hdpi or cachedimageid. The value passed is an image URL, so I'm renaming it storedImageUrl and the result imagePath, and fixing the comments to match.

This is purely a rename. The HasKey/GetValue lookup, the empty-string check and the running flag keep their current logic. I'm not touching how GetImage or the storage work. The other view models get the same treatment, except the one where the result is base64img, which keeps cachedimageid and only has its result renamed. A test would only need to confirm that the busy flag still toggles on a first load and stays off on a refresh.